Across the client, code-list lookups still cast `cis` or `codeLists` to `DataSet` (and sometimes tables to `DataTable`) at every use, though those values probably already are that type. This clutters currency, tariff, country and unit lookups. The lookups should read plainly and behave exactly as before.

In this form, the currency-rate branch assigns `dataSet = ((System.Data.DataSet)cis)` before filtering `kurz` by `MENA`. The tariff-description lookup casts `cis` the same way before selecting from `polsa` by the combined `GZB01 + GZB02` code. The same pattern repeats in the customs validation, the manifest form, the SD import form and both import readers, including a `(DataTable)` cast around `Tables[...]` in `BindCombos`. If `cis` and `codeLists` are declared as `DataSet`, every one of these casts is an identity conversion. I still need to confirm each declaration, `CommonValidation.cis` included, before I drop the casts.

Once that is confirmed, I remove the casts and keep everything else as it is, including the doubled-apostrophe escaping and the `Select` filters. If any field were typed as `object`, dropping its cast would break compilation, so the build is the real check. There is no behaviour to test beyond the existing lookups: a currency with an apostrophe, and a tariff code with and without a `polsa` match, should return the same results as before.